When the program runs under Mono, a database connection that is still open when a TransactionScope ends stays tied to the finished transaction. After that it rejects every command, which breaks later sessions that keep using it. On .NET the connection is released from the ended transaction. The behaviour under Mono should match that.

Today BancoDeDados opens the connection when it is not already open and records one opening in _aberturas. If it is already open and tracked, the count goes up instead. Nothing notices whether the opening happens inside an ambient Transactions.Transaction.Current. Under Mono, a connection opened while a TransactionScope is active stays enlisted after the scope completes, so every later command on it fails. Other sessions probably keep reusing that same connection object, so the failure spreads beyond the scope that caused it.

When the open happens with a current transaction, I hook its TransactionCompleted event. In the handler I take the _aberturas lock and skip connections no longer tracked, since those have already been closed and released. Otherwise I close the connection and reopen it inside a TransactionScope with Suppress, so it comes back unenlisted. I capture the connection in a local variable for the closure. A test should open the connection inside a scope, complete the scope, and then run a command on the same connection successfully.